The document save checks in the documents base class still use older names for item state and application mode, which the rest of the business layer is moving away from. The location, contact and second-location checks need to test state against the shared data-state enum so invalid references are still reported. The budget check should copy budget messages whenever the outcome is not a clean pass, and the recurring-document status shortcut should key on accounts mode rather than demo mode. Sales and purchasing saves must keep reporting the same errors and results.

Right now the sales and purchasing save paths test the associated location, contact and (for purchasing) second-location items against DataItemStates.PSFDIS_OK. When the state is anything else they log 10630, 10631 or 10633 and set a FatalError result. The data item classes and the other document files now compare item state against DataStates values such as PSFDS_OK. The new MELRETIXDataItemBase keeps its state as a DataStates field that starts at PSFDS_NOTSET. So these comparisons should use DataStates.PSFDS_OK too. If they kept the old enum, they would at best go through a conversion between two enums and at worst fail to compile once the old type is gone.

I am keeping the `<>` test instead of switching to an explicit list of bad states. That leaves any state other than OK as a failure, NOTSET included. An associated item whose existence was never resolved should still block the line, not pass quietly. I will look at how AssocItem fills in state for a missing location or contact. That should confirm that an unknown key really ends up with something other than PSFDS_OK, so the 10630/10631/10633 paths still fire.

The budget block is the behaviour change. Today the code copies budget.Errors for every outcome except BC_NOBUDGET. That means a clean BC_OK result still copies whatever the budget object holds, while a document with no budget gets no messages. The wanted rule is to skip copying only on BC_OK and copy for every other outcome. I will make that change in both the sales and purchasing blocks and update the sales comment to match. I am not touching the rule that only BC_ERRORS lowers the result, so BC_NOBUDGET and any warning-type status add messages without failing the save. I still need to check whether CheckDocument puts anything into Errors for BC_NOBUDGET. If it does, those messages will now appear on saves that used to be silent, which is probably fine but worth knowing.

CheckDocStatus currently returns False when the session is in PSFS_DEMO, which forces ValidateData_RecurringDoc on to CanCreate for SINV. The other document file now refers to accounts mode as AppModes.APPMODE_ACC, replacing APPMODE_ACCT, so I will follow that name here. That changes which mode takes the shortcut, from demo to accounts, and the comment has to say so. Because the other file rejects accounting mode in one method and accepts only it in another, I need to make sure the recurring-document path is reachable in accounts mode, or this branch does nothing.

Other places also have to change together. Any remaining use of DataItemStates, PSFS_DEMO or APPMODE_ACCT in this class, and in callers that compare BUDSTATUS, should be found and moved over. Otherwise the build will stay split between the two vocabularies. The field-index renames in the sibling files suggest the old constants are going away, so anything else here that still uses them needs a look as well.

Tests should pin down several things. An unknown location on a sales or purchasing line gives 10630 and FatalError. An unknown contact gives 10631. An unknown second location on a purchasing document gives 10633. Valid references pass without errors. For budgets, BC_OK copies no messages, BC_NOBUDGET and warning outcomes copy messages but leave the result OK, and BC_ERRORS copies messages and lowers the result. CheckDocStatus should return False in accounts mode and go on to its normal check in other modes.